Loading power results for a producing unit sometimes fails or gives wrong totals. If an energy type's price or CO2e series is added twice, or if no kWh sample exists before an interval, an exception is thrown. In the fallback case, price and CO2e factors are scaled like energy. Results should load reliably and cost and emission figures should be correct.

Right now priceSerie and co2efactorsSerie are plain Dictionary fields, filled with Add. When an energy type ID is already present, Add throws, and the outer catch only logs it. The series are built next to a ConcurrentBag of power source data, so they are probably filled from more than one thread. I'm changing both fields and their construction to ConcurrentDictionary and using TryAdd, which keeps the first entry rather than throwing. I also need to look at the spots that index into them, because a missing key still throws on read. I'm not wrapping Add in a lock or a ContainsKey check, since that would spread locking through every loader.

Two more faults are in the interval code. When an interval is empty, it calls timeSerie.Before(IntervalStart).LastKey(), and that throws when no earlier key exists. I'll guard that path so the interval stays empty instead. The fallback also scales the CO2e factor and price by interval minutes, the same way as energy, and that double-counts, because they get multiplied by the already-scaled energy. Only energy should be scaled. Tests should cover these cases: an interval with no prior sample, duplicate energy-type loads, and a 15-minute gap where cost equals scaled energy times the unscaled price.